The jobs tests keep a separate server fixture and collection only to check that a server announcing the app's own version with one more part ("1.0.0") offers no update. The suite should drop this stand-alone scenario and leave the rest of this file unchanged.

Right now the file ends with a second `SelveRen.App.Tests.Jobs` namespace block. It holds `SameVersionServersFixture`, which passes "1.0.0" to the `ServersFixture` base, and a collection definition named "phone with the same version". It also holds `SameVersionTests`, which signs in as bob@example.org and asserts that "Bob Stone" is on screen and "[Exit]" is not. Because it has its own collection fixture, it probably brings up a whole extra server set just for this one check. I remove the entire block, not just the test method, because a fixture and collection left with no users would only be dead weight.

Before doing so I need to check a few things. First, whether version comparison with differing part counts is still covered somewhere else; that needs a look, not an assumption. Second, whether the `ServersFixture` constructor that takes a version string still has other callers. Third, that nothing else refers to the "phone with the same version" collection name. After that, the remaining tests in the file should still build and pass as before.